The local design scan is hard to test. It walks customer folders, groups the .cdr file names by product folder, and decides whether an order line already has a design file. All of this is buried inside the cache-building code. We need this logic covered by unit tests that use a temporary folder, without changing behaviour. A mistake in it misreports which designs exist on disk.

Right now the cache builder works through each candidate customer directory. These are the readable local folder name and the CustomerId in "N" format, de-duplicated case-insensitively. It skips directories that are missing. It then adds every subfolder's *.cdr file names to entry.Files under the subfolder's name. EntryHasOrderLineDesign separately strips extensions and accepts a name that equals the stem, or the stem followed by a space. That makes "SIP-0042-2 Ön yüz" count while "SIP-0042-21" does not. Neither piece can be tested without the whole add-in context. So I'm moving both into a small static helper next to the existing file-level types, and this file will only call into it.

The bodies must move unchanged. That covers the existence check, the merge of entries into an existing list when both customer directories hold the same product folder, and the bounds check before name[stem.Length]. The lookup should take an IDictionary so that the case-insensitive comparer on entry.Files still decides whether folder names match. A test should build a temp tree with a product folder holding two .cdr files and a .txt. It should check that only the .cdr names are indexed, that a lookup with a different letter case finds them, and that the stem-plus-space rule accepts the right file and rejects the longer "-21" variant.